Chapters that stage characters or dress the player's avatar do nothing at those lines today. Script commands such as $NPCFADEIN, $NPCFADEOUT, $AVATARSETUP, ADDAVATARCOMPONENT and REMOVEAVATARCOMPONENT, and their relatives for character props, emotion loops, avatar locking, snapshots, point of view and avatar extensions, are parsed into steps, but the scene player has no handling for them. Characters never fade, the avatar editor never opens, and the parts a story gives or takes back never change the save. Writers need these commands to play as written, with each step going on after its stated time or delay.

The step switch in SceneStoryManager handles scene, environment and reward steps, but none of the kinds for characters or the player's avatar. Every npc*, emotionLoop*, avatar*, snapshot, setPov and extension step falls through to the default branch. That branch only checks step.ComponentHasEnded(), and nothing probably drives these steps to an end. So a chapter that uses them either stalls or moves on without any effect on screen or in the save.

Most of these steps are instant state changes on the active story's data, reached through Account.Current.GetActiveStory2(-1).Data. They cover the NPC prop pool and ignore list, the avatar outfit for a character, LockState, PointOfView, snapshots, slot copies and hidden accessories. For each one I make the change and call step.StartPulse(0f, 1) so the chapter moves on at once. The timed ones pulse with their own value instead. npcHideDialog destroys the bubbles on the characters in reserveCharactersF and waits delaySeconds. invokeAvatarExtension waits TimeLimit. npcFadeIn only sets the custom fade-in time for the next character shown.

Two steps have phases, and I split them with `when` guards on the step's state rather than tracking state in the manager. In npcFadeOut's start phase, the characters on screen fade over Duration and the step pulses for that long. In its fadeOutDone phase, the manager deletes those objects through DeleteObjectsCoroutine2, resets the list, and then waits Delay. avatarSetup in its start phase calls OnAvatarClick. In any other phase it deliberately does nothing, because the editor's closing in HandleAvatarScreenClosed is what continues the chapter.

Several steps carry one list of names per part. A small ForEachAvatarPart helper walks these lists and casts the list index to AvatarPart. The lists must be passed in AvatarPart's order: body, hair, clothes, face, trinket, overlay. I keep that order at every call site. avatarConfig uses named parts with a shared fallback, so it calls ApplyAvatarComponent per part instead of using the helper. tryAvatarConfig needs care because GetAvatarComponentAsset falls back to any unlocked part. Only an asset whose id equals the requested name counts as found. If none of the names match, the part stays as it is and a notice is logged. removeAvatarComponent skips empty names. It drops the part from the story and from the preferred anthology, and clears it on the default avatar only if that avatar is wearing it. setAvatar refuses once autosuffix has set SceneIndex to 1, and logs that snapshots should be used instead. The two extension steps add the id without duplicating it, or remove it, and then refresh the player character's extensions. avatarLock and avatarUnlock refresh interactability from LockState and InkName.

Outside this file, EmotionLoopManager needs register and unregister entry points. An empty id stands for the player's loop, and any other id keys the dictionary. The test chapter helper also has to give the anthology header an avatar pack for the editor screen, or the editor has nothing to show.

A chapter-play test should pin down the timings and the save effects. Anna should be only partly faded in after 15 frames and reach full alpha later. After the tap, she should be gone. The avatar editor should not be up right after her removal, because the fade-out time and delay have to pass first. It should then open. Applying the editor's changes should continue the chapter, and the given dress should be worn and saved. After REMOVEAVATARCOMPONENT, the dress should be gone.